The player's money field is named `CaCash`, which is a misspelling, and the UI's packet callback is named `PacketRecived`. Both read badly wherever the game or its tests touch money or networking. These names should be spelled correctly everywhere, with no change in behaviour.

Code reads and writes the player's money through `CaCash`. The tower-placing paths subtract `ElectricTowerBase.Price` or `WaterTowerBase.Price` from it, the network packet reader does the same for local senders, and many tests assert on it. The stray "Ca" makes it look like a different concept from plain cash. The UI method `PacketRecived` is also misspelled. It is called after the place, sell, upgrade-tower and upgrade-attack packets when they come from the local gamer. I will rename the member to `Cash` and the method to `PacketReceived`. A plain rename is enough. There is no reason to keep an obsolete alias, because everything that refers to these names sits in this project.

Every reference has to move at the same time or the build breaks. That covers the Player declaration, the UI method, the game and tower-manager code, and all the test files, including this networked two-player test that checks both players' cash after building. Other files probably still use the old names, so I need a project-wide search for `CaCash` and `PacketRecived`. Nothing else should change, so the tests only need to keep passing with the new names. That includes the same arithmetic on cash, such as 1000 minus the electric tower price.